The Keeper script has leftover clutter. StopKeeperAtPenalty copies the penalty process into a throwaway local with an unclear name, and the auto-move snap uses a cast it does not need. This makes the code harder to read. It should be tidied with no change in behaviour, in line with similar cleanup elsewhere in the project.

In StopKeeperAtPenalty, the code declares a local named `seco`, assigns it the penaltyProcess of the current penalty taker through gameController.playerScripts, and then compares it with WAITING_AFTER_SHOOT. The name is unclear, and the variable is used only once. I'll compare the playerScripts lookup directly in the early-return condition. The order of checks stays the same: the automoving guard first, then the penalty-process check, then the direction set through GetAngle. In the auto-move arrival branch, the code assigns `(Vector3)automovingCoords` to transform.position. If automovingCoords is a Vector2, the implicit Vector2-to-Vector3 conversion does the same thing. If it is already a Vector3, the cast was a no-op. Either way, the resulting position is identical.

This is pure cleanup, matching similar edits in Player, GameController, Nation and IngameMenuHandler. Nothing else depends on it. There is no new logic to test. A sanity check should confirm that the keeper still skips re-aiming after a penalty shot and still snaps to automovingCoords when within 0.03 units.